When Shadow leaves super form, his skills keep their super versions. The primary melee, Sonic Boom, Boost, and the special (Grand Slam or Uninhibited) still use the super variants after the form ends. On leaving, the reticle color goes back to normal, but the skills do not. After super form ends, every slot that was upgraded should return to the skill the player had loaded before. The fix should not disturb any other skill that replaced one of those slots in the meantime.

The form-change handler already has a branch for when the previous form is SuperFormDef.superFormDef. Right now that branch only resets the homing tracker's reticle colors. SkillOverrides goes through primary, secondary, utility and special. For each one it calls SkillHelper with the original skill def, the super variant, and `this` as the source. For the special it tries grandSlamSkillDef first and falls back to uninhibitedSkillDef. Nothing runs that path in reverse, so the overrides stay in place after the form ends.

SkillOverrides already encodes which original maps to which upgrade, including the Grand Slam then Uninhibited fallback. So I'd rather not write a second method that repeats that mapping. I'll give SkillOverrides a `set` parameter that defaults to true, which keeps existing callers as they are. I'll pass `set` through to each SkillHelper call and call SkillOverrides(false) on exit from super form. That also means SkillHelper has to accept `set`. I still need to check how it does the override. When `set` is false it should probably unset the override it placed, using the same source object. Because the unset is keyed to that source, an override from something else, such as a scepter or another item, won't be touched. The special fallback also works on unset if SkillHelper returns false when the slot's base skill is not the given original.

A test should enter super form, confirm each slot shows the super variant, then end the form. It should check that primary, secondary, utility and special show the original defs again. It should cover both Grand Slam and Uninhibited loadouts. It should also confirm that a loadout with a different secondary, such as Locked and Loaded, is left alone both on entering and on leaving.